The constant in BrightnesChange that holds the shader property name "_Brightnes" is called ShaderPath. That suggests a file path, not a material property, and misleads anyone reading the brightness code. It should be renamed so it clearly means the brightness property, with behaviour unchanged.

BrightnesChange keeps a private const string, ShaderPath, set to "_Brightnes". Every frame it passes that constant to SetFloat on ligthningMaterialOver and on each material in mats, writing _matAlpha. The value is a material property name, not a path to a shader asset, so the name misleads. I'll rename it to BrightnessProperty and update both SetFloat call sites. The string value stays "_Brightnes" exactly. The misspelling has to stay because it must match the property declared in the shader. Correcting it would silently stop the brightness updates. For the same reason I'm leaving the class name and the ligthningMaterialOver field alone.

The constant is private, so nothing outside the class can refer to it, and the rename stays inside this file. Behaviour should be identical. A test would only need to confirm that after Update, each material's "_Brightnes" float equals _matAlpha. That holds before and after the rename.